Several test classes each keep a private copy of the same small helper, which reads a save folder's playerprefs.txt so tests can check what the game persisted. OutgameTests and StageTests both do this, each with its own System.IO import. The copies can drift apart, and every new test class that wants to inspect saved prefs would need yet another one. I want a single shared way to read a save folder's prefs, placed alongside the existing save and run helpers. The duplicates and their now-unneeded imports should go, and every test assertion should stay exactly as it is.

Today OutgameTests has a static Prefs(save) that returns File.ReadAllText(Path.Combine(save, "playerprefs.txt")), and StageTests has an identical one written as a block body. Both files import System.IO only for that helper. The assertions use it to check persisted keys. In OutgameTests these are PlayerSelectedStyle, Skill_Slot, PlayerSelectedSkill, PlayerActiveSkill0 and Selected_Language. In StageTests they are Gold, Max_Stage and Max_Theme. Each test runs the game through Play.Run with a save folder, so reading what that run wrote belongs with the static Play class, which already creates save folders and launches the process.

Nothing is broken. The problem is duplication, and this helper encodes a fact about the game, the file name "playerprefs.txt" in the save folder. That fact should live in one place, next to the code that hands out the folder, so tests can't disagree about it. I'll add a public static Prefs(string save) to Play using the same expression. Play already uses Path for the process start, so it needs no new import. Its doc comment will say it returns the file as the last run left it, which is true because Run waits on a separate process before tests read the file.

I could instead put a shared base class under the test classes, or an extension method on string. A base class would tie unrelated test classes together just to share one line. An extension on string would be odd, because any string would seem to offer a Prefs method. Play is already the shared gateway every test calls, so a static method beside Run fits best.

Then I switch every call site to Play.Prefs and delete both private copies. In both files System.IO then becomes an unused using, so I drop it. The OutgameTests copy also carries a doc comment describing the lines as "i\tKey\tValue". That note goes away with the helper, and the assertions themselves keep showing the format, for example "i\tGold\t". A third test file also imports System.IO. I'll remove that import as well, after checking that nothing else in it still uses File, Path or streams. One detail to keep is behaviour when the file is missing. ReadAllText throws, as before. The Max_Stage DoesNotContain check after a defeat relies on the file existing with other keys, so nothing changes there.

No new test is needed. This is a refactor, and the existing assertions pin the behaviour down: the same substrings must still be found, or in the defeat case absent, in the same file. A clean build with no unused-import warnings, plus the unchanged suite passing, shows the move kept the meaning.